When a compliance report export fails partway through, for example on one bad device row, the output file stays open. The next export to the same path then fails as well. A failed export should release the file so that a retry can write it cleanly.

Export in ComplianceReport opens a StreamWriter on the path and writes the "Device ID, Name, Model, Compliance" header. It then loops over resultList and only disposes the writer at the end. If a row throws (probably a DeviceComplianceInformation with unset fields), control jumps to the catch and the writer is never disposed. The handle stays open until the finalizer happens to run, so the next export to that path likely hits a sharing violation. I don't want to rely on GC timing, so the fix is to wrap the writer in a using block. The existing Flush and Dispose calls inside it are harmless. The load path has the same shape: it opens the .hwreport file ReadWrite and disposes only on success. That should become a using with FileAccess.Read, since it only deserializes.

The test should pin down the recovery path. It generates the report and appends an empty DeviceComplianceInformation to the list Generate returns, which it probably shares with Export. Export should then return false. After removing that row, a second Export to the same path should return true, and the file should read back as 3 lines. The fresh writer truncates the leftover partial output. A finally block deletes the temp file.